Uploading files through the game client fails when the upload takes longer than ten seconds, for example with large files or slow connections. Uploads should be allowed enough time to finish, while ordinary requests keep failing fast so the game does not hang.

Every POST in the client goes through one shared static HttpClient, `http`, which has a ten-second timeout. Multipart uploads use the same instance as small JSON calls. A large body on a slow link can't get through in ten seconds, so the request is cancelled and the catch path runs even though nothing is wrong with the server. Raising the shared timeout would make every normal call wait that long when the server is unreachable, which is worse for players. A per-request CancellationToken would add plumbing through the call sites. HttpClient.Timeout can't be changed once the instance has sent requests, so switching it per call isn't possible either.

I'll add a second static HttpClient with a five-minute timeout. I'll pick it when the content is a MultipartFormDataContent, which is probably how uploads reach this method. Everything else stays on `http`. Tests should check that a multipart post survives a slow response past ten seconds and that a plain post still times out at ten.